Search highlighting lands in the wrong place when the text contains accents typed as separate combining marks (for example "e" followed by a combining acute) rather than as single precomposed characters. Matching already ignores case and accents, but the highlighted span then shifts to the wrong characters, cuts an accent off its letter, or runs past the actual match. The same happens when the search term itself contains combining marks. Highlighting should cover exactly the matched letters in the original text, including any accents attached to them, however the accents are encoded.

Today `AllIndexesOf` lowercases both strings, passes them through `RemoveDiacritics`, and returns positions found in those normalized strings. The highlight builder then uses those positions directly as offsets into the original `fullText` and gives every match a length of `highlightedText.Length`. That only works if normalization keeps the string length unchanged. A precomposed "é" probably becomes a single "e", so it lines up. A decomposed "e" plus combining mark probably loses the mark, so every position after it is off by one. Likewise a search term containing a combining mark is longer than the text it matches once normalized, so the highlight overshoots.

My plan is to remove the non-spacing marks myself before calling `RemoveDiacritics`, and while doing that record, for each kept character, its index in the original string. A match found at position k in the cleaned string then maps back to the original through that table. For the length, I count how many non-mark characters the stripped search term has. Then I walk forward in the original from the match start, consuming that many base characters and any marks between or right after them. Trailing marks are included so an accent is never split from its letter. I prefer this to normalizing the original text first, because the control has to cut the untouched `fullText`, and normalizing would only move the offset problem somewhere else.

Edge cases: marks at the very start of the text, before any base character, never appear in the map, so a match cannot begin on them. A match at the end of the text picks up any trailing marks, and the walk stops at the string length. Plain ASCII text gives an identity map and lengths equal to the search length, so it should highlight exactly as before. If `RemoveDiacritics` or `ToLower` ever changes length for some other reason (ligatures, special casing), the map could still drift; that needs a look, but it is outside this case. Nothing outside this file should need to change.

Tests should cover decomposed accents in the text searched with a plain letter, a decomposed search term against precomposed text, a match that ends right before a combining mark (the mark should be included), and unchanged segments for plain ASCII input.